During a batch resource upgrade, the next unit sometimes never gets its request. This happens when the interface handles the "resource update finished" message before the receive thread has marked the current unit as done. The batch either stalls or picks the same unit again. The batch should move on to the next checked unit whatever order the two threads run in. Separately, the FTP address, folder and credential checks before upgrading never reject blank values, and they should.

When `UpdateMain` gets MSG_RES_UPDATA_END, it logs the completion, resets the message code to MSG_NODEF, clears `bUpdate`, nulls the udp device and calls `Check_UpgradeDevice` to choose the next unit. The unit's `bUpComply` flag is probably set only on the receive side. If the UI thread runs first, `Check_UpgradeDevice` still sees the finished unit as pending and most likely re-targets it instead of moving on. I could add ordering or locking between the threads. It is simpler and less fragile to have the handler itself set `bUpComply = true` on `msg.dev` before the lookup. A second setting from the receive thread does no harm. The FTP checks compare `Trim().Length < 0`, which can never be true, so they become `<= 0`.

That tightening affects the tests. The two-unit fixture probably leaves `ftpSvrfolder` blank, so it would now hit the "ftp 服务器目录不正确" message. The helper therefore needs to set the server folder to the test folder first. The new test starts an upload and then calls `UpdateMain` directly with an end event for the udp's current `dev`, before any receive-thread handling. It should check that the next send goes to 127.0.0.3, carrying the video upgrade request for a.mp4 under the videoes folder.